The floating-title wrapper control in our Xamarin.Forms controls library has accumulated small code-hygiene problems. There is a misspelled field name for the captured placeholder color, and there are pre-pattern-matching type checks that test a type and then cast it again. The error-info lookup declares a variable up front and then does an assignment-and-null check. There is also an override that only calls its base method. None of these change behavior, but they make the control harder to read and search. I want it cleaned up to match the rest of the library, with no change in what users see.

Today the control stores the placeholder color it captures before animating in a field spelled `_originalPlacholderColor`. It is set when the input view is wired up in the `DescendantAdded` handler. It is read in the placeholder fade animation and in its finish callback, which restores either Transparent or the captured color. The same handler checks `args.Element is NumericEntry` and then casts it with `(NumericEntry)args.Element`. It does the same for `ComboBox`, and in each case it reaches the private `uxOuterFrame` field by reflection and makes its border transparent. In the static error-wiring code, the handler declares `INotifyDataErrorInfo ndei`, copies `target.BindingContext` into a local, and then assigns and null-checks in one expression. There is also an `OnChildAdded` override whose only statement calls `base.OnChildAdded(child)`.

Nothing here is broken at runtime. The problem is readability and consistency. The misspelling makes the field hard to find by searching for "Placeholder". The check-then-cast pattern does the type test twice and leaves room for the check and the cast to drift apart. Sibling controls are getting the same treatment: typo fixes such as `errros` becoming `errors`, clearer pattern variable names, and removal of redundant `base.` qualifiers and trailing `return;` statements. So I want this file to read the same way.

I'll rename the field everywhere it appears: the declaration, the capture, the three RGB components of the animation, the start and end alpha values, and the finish callback. A partial rename would not compile, so the compiler will catch anything I miss. The field is private, so no caller outside the class is affected. For the type checks I'll use declaration patterns such as `args.Element is NumericEntry numericEntry`, so the test and the binding happen together. The reflection lookup stays exactly as it is. Similarly, `target.BindingContext is INotifyDataErrorInfo ndei` replaces the declaration, the local copy and the assignment. Its behavior is the same: a null context or one that does not implement the interface skips the block, as before. I considered leaving `OnChildAdded` in place as a hook for later. An override that only calls base adds nothing, so I'll remove it, and the base behavior runs unchanged.

The edge cases to watch: the pattern variables must not shadow other locals in the lambda. Both branches declare `outerFrame` inside their own block, so that stays legal. The rewritten error branch must still bind `ndei` for the `OfType<string>` filtering that follows. The `BindingContext` is now read once inside the condition instead of through a local, which is equivalent. I should also grep for any XAML or other reference to the misspelled name. Being private, it probably has none.

Because this is a pure refactor, tests should pin down behavior that stays the same. Focusing an empty input should fade the placeholder to Transparent, and unfocusing with no text should restore the original color and alpha. A NumericEntry or ComboBox added as a descendant should end up with a transparent outer-frame border. Raising errors on a bound view model that implements INotifyDataErrorInfo should still show only the string errors, and a context without that interface should show none.